On machines set to a culture that uses a comma as the decimal separator, Italian for example, reading an NTRIP source table goes wrong. The latitude and longitude fields in STR and CAS records always use a dot, so "45.0" gets misread or rejected, depending on the culture. Coordinates from the caster should come out correct whatever culture the host runs under. The tests should prove this under a comma-decimal culture, not only under whatever culture the build machine happens to use.

In NTrip, the code that parses STR records and the code that parses CAS records both call Double.Parse on the latitude and longitude tokens with no format provider. That means the thread's current culture decides how "45.0" is read. Under it-IT the dot is the group separator, not the decimal one, so the value either parses wrong or throws. The NTRIP source table format is fixed and always uses a dot. Parsing has to be culture-independent, so I pass CultureInfo.InvariantCulture to those four Double.Parse calls. I don't switch the process culture and I don't swap dots for commas in the string. Invariant parsing is the standard fix and it keeps the change local. The Integer.Parse calls on fields such as nmea and solution have no decimal point, so they probably behave the same across cultures, and I leave them alone.

The existing tests ran only under whatever culture the build machine happens to use. To pin the bug down, I add a small helper, InItaliano. It sets the current thread culture to it-IT, runs an action, and restores the previous culture in a Finally block so other tests aren't affected. I move the bodies of SourceTable_FromCaster and SourceTable_RecordsOfEachType into plain subs and run them through this helper.

In the records test, the CAS line carries 45.0 and 9.0, so I also assert that the first entry's latitude and longitude come out as exactly those values. Under the Italian culture, the old parsing would not produce them. Any other parsing code in the project that reads doubles from caster data probably needs the same look.